The connector still refers to document kinds by names from an earlier API version (such as Aae, CopieSimple, AtMen, Telecopie and Min), and the current model enum has none of them. Those old names should keep working and map onto the current members, with a new MINUTE kind for Min, so the connector builds and sends what the API expects now.

The enum currently ends at ACTEDISTANT = 11, and every member carries the current names and [EnumMember] wire values. The connector's older names have nowhere to point. Most of them have a current equivalent, so I add them as aliases with the same underlying value, for example Aae = ACTE and AtMen = MENTION. This is better than renaming members or keeping a separate mapping table: the old code compiles unchanged, and values stay identical. Min has no counterpart, so it becomes a new member, 12, with the wire value "MINUTE".

Duplicate values are a risk when serializing, because a plain name lookup could emit an alias. The enum converter's new WriteJson picks the first public static field with the value and writes its [EnumMember] value. The aliases have to come after the current members, and this depends on GetFields returning fields in declaration order. Tests should check that Aae serializes exactly as ACTE does, that Min writes "MINUTE", and that reading "MINUTE" gives back 12.